The SFC PLCopen XML im-/exporter still declares and imports types under the old `_3S.ElreVia` root namespace. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file needs to follow, so it keeps compiling against the renamed assemblies and stays consistent with its sibling SFC code.

This file opens with using directives for `_3S.ElreVia.Utilities`, `PLCopenXML`, `Core.LanguageModel`, `SFCObject` and `Core.Objects`, and it declares `_3S.ElreVia.SFCObject.PLCopenXML`. The SFC object class, the NWL PLCopen XML code and the CodeSpy pieces are being moved to the `PELTELOR.ElreVia` root in the same sweep. If this file is left alone, its usings point at namespaces that probably no longer exist. Its own namespace would also no longer sit under `PELTELOR.ElreVia.SFCObject`, so the unqualified references into the parent namespace would stop resolving.

The fix is a straight textual rename of the root prefix. Only that prefix changes; every sub-namespace segment stays the same, and so does the class body. I add no compatibility aliases, because the rename is project-wide and an alias would only hide stragglers.

Before I'm done I still need to search the body for fully qualified `_3S.ElreVia` references, like the `Operator` cases in the NWL exporter, and check any reflection or serialized type names. A test should be a clean build plus an SFC PLCopen XML export/import round trip.